In the special-check routine that compares injection and medication days against holiday and hospital-type limits, the medication-kind result is held in a local with the one-letter name `c`. This makes the branching on drug kind hard to follow and easy to confuse with other char locals. The variable should get a descriptive name, with behaviour unchanged.

The routine declares `char c` next to `chkHoli` and `cHospType`. It assigns `c` from `tr_Expert_ge_clause_cls(sWkTask.sItem.cSpecSeqNo)`, which the Korean comment marks as the drug kind. It then tests `c == '1'` to decide whether `nChkYak` is set from `chkHoli` and whether position 7 gets per-item recoding. A bare `c` says nothing about what it holds. Readers then have to trace back to the assignment to see that it is the clause classification.

I will rename it to `cClauseCls`, which matches the name of the function it comes from and the `c` prefix used by `cHospType`. That is clearer than a generic name like `cKind`. This is a pure rename: the declaration, the assignment and the comparison all change together, and the type and values stay the same. I still need to search the rest of the method for any other use of `c`, so that none is missed and the build stays clean. No new test is needed beyond confirming that existing behaviour for clause class '1' and for the other classes is unchanged.